A hint panel that is set up to close by itself after a delay does not close when it is initialised while its GameObject is still inactive. Showing a hint again can also be cut short by the timer from an earlier showing. Hints should close on time, and each showing should count only its own delay.

Init resets canClickClose, closing and closed, then positions the panel. It probably also builds the delayed-close coroutine and starts it right away. Unity will not start a coroutine on an inactive GameObject, and callers may well set up the hint before activating it, so the timed close can fail. Init also does nothing about coroutines still running from a previous showing, so an old timer can close a fresh hint early.

My fix has two parts. First, Init calls StopAllCoroutines so any earlier timer is dropped. Second, Init only stores the coroutine in coroutineDelayClose, and Update starts it. Update runs only while the panel is active, so the first frame after activation starts the close and then clears the field so it does not start twice. I prefer this to having every caller activate the panel before calling Init, because it keeps the rule in one place. I still need to check that Init assigns coroutineDelayClose, and clears it when there is no delay, so a stale one is never left behind. A hint that is never activated simply keeps its timer pending. A test should show a hint with a delay, wait, and check that the panel closes. It should also show the hint a second time and check that the first timer no longer closes it early.